The in-app updater downloads the new installer but fails to run it properly: it never asks for administrator rights, and if launching fails, nothing is shown to the user. The installer should start elevated, and a failed launch should show an error naming the downloaded file.

Right now the updater downloads the installer with DownloadFileV2Async and passes it to StartProcess with the silent-install arguments. StartProcess builds its start info with Verb set to "runas" but UseShellExecute set to false. The verb only takes effect through shell execution, so the "runas" request is ignored and the installer starts without elevation. It then probably fails or quits when it needs administrator rights. The caller also throws away the result of StartProcess, which probably returns a bool for success, so a failed launch goes unnoticed.

I will turn on UseShellExecute so the UAC prompt actually appears, rather than dropping the verb or adding a manifest to the installer. When StartProcess reports failure, I will show a MessageBox with the installer path, written in Spanish like the rest of the UI. Shell execution does not allow stream redirection, so I still need to check that StartProcess sets none. I also need to check how it handles the exception thrown when the user declines the UAC prompt. To test, I will confirm by hand that the prompt appears and the silent install runs, and that a launch failure shows the message with the path.